The roster's absence-status checks compare against an AbsenceStatus enum. Now that absence status is stored as an integer tied to EmployeeAbsence's status type, these checks need to follow it. Otherwise pending requests are not flagged, and approved absences no longer mark conflict days.

Two places on the roster read an absence's status. The Pending property says a row is a request nobody has decided yet when Absence.Status equals AbsenceStatus.Pending. The band-building loop adds an (EmployeeId, day) tuple to lApproved only when lBand.Status equals AbsenceStatus.Approved, so among absences only approved ones cause shift conflicts. The status values are probably now stored as an int and defined by the AbsenceStatusType enum nested in EmployeeAbsence. That leaves these comparisons pointing at a type that no longer matches the field and probably no longer compiles.

I'll cast the nested enum members to int at each comparison. That way the property types and stored data stay as they are, and I don't turn the field back into an enum or keep a second, duplicate enum alive. I still need to check that the integer values line up, and search for any other use of AbsenceStatus. A test should show that a pending absence sets Pending but adds no conflict day, and that an approved absence does add one.